The GraphicView entity no longer compiles against the reworked data-access base that the other entities are moving to. Its merge logic calls a comparison helper that the entity base apparently no longer provides, and its child-collection properties can no longer resolve their element type. GraphicView needs to build again alongside GraphicObjectAction and GraphicViewPropertyData. Refreshing it from the database must still work as before: unedited fields take the database value, local edits survive, and the key and version columns always follow the server. Its navigation collections must return the same related rows.

GraphicView's merge method casts the original and fresh entities to GraphicView. For each column it asks Compare whether the local value still equals the original snapshot. If it does, the property takes the fresh value. BinDataLen, CreateVersion, Pk, TreePath and Version merge in every mode. The editable columns are Folder_fk, IsDeleted, IsTemplate, Name, Parent_fk, ScreenShot and SegmentationProfile_fk, and they are skipped when bAutoSyncOnly is set. The call is unqualified, so it resolves to a member the class inherits. The collection properties call GetCollection with only a key-selector lambda and rely on the compiler to work out the element type.

The other entities being moved in this pass show where things are going. GraphicObjectAction and GraphicViewPropertyData now call NeoCompare.Compare instead of the inherited Compare. GraphicObjectAction also implements IDatastoreEntity instead of IDatastoreObject. The context class exposes its tables as DatastoreTable and DatabaseTable. My reading is that the reworked base no longer carries Compare, and that GetCollection's signature no longer lets the element type be inferred from a lambda like o => o.GraphicView_fk. The lambda's parameter type can't be deduced without help, so each call has to state its type.

For the comparison I'll qualify every call as NeoCompare.Compare and change nothing else. I could add a protected Compare shim back on the base or on this entity, which would keep the lines untouched. But the sibling entities already call the static helper directly. A shim would make GraphicView the odd one out and hide which comparison is actually used. Argument order, the bAutoSyncOnly guards, and which columns always merge all stay exactly as they are. In this method the behaviour to preserve is that a true result means the local value is unchanged.

For the collections I'll give each GetCollection call its element type explicitly, matching the property's declared type: GraphicObject, GraphicView for ChildGraphicViews, GraphicViewPropertyData, Node, NodeDefaultObject and OperatorGroupGraphic. The key selectors stay the same. ChildGraphicViews keys on Parent_fk and the rest on GraphicView_fk. The reference properties Folder, Parent and SegmentationProfile go through GetReference and SetReference with ref fields, and as far as I can tell they still resolve, so I leave them alone.

The edge case I care most about is ScreenShot. The existing comment warns that if the byte-array comparison is by reference, an in-place edit to the array looks untouched and gets overwritten by the fresh value. Swapping in NeoCompare.Compare could change how arrays are compared. I need to check whether it compares contents or references, and not just assume it matches the old inherited helper. Nullable foreign keys such as Parent_fk and SegmentationProfile_fk also have to go through the same overload cleanly when either side is null. Whether this class's own interface list needs the same IDatastoreObject to IDatastoreEntity move, and whether its usings still line up, is something I still need to check.

Tests should pin down the merge contract. In full mode, an untouched Name takes the fresh value and an edited Name keeps the local edit. With bAutoSyncOnly set, Version, CreateVersion, TreePath and BinDataLen still update while editable fields do not. ScreenShot gets a case that records whatever NeoCompare.Compare does for an array mutated in place. Each collection property also needs a check that it returns rows filtered by the right foreign key, with ChildGraphicViews keyed on Parent_fk.